The rotation scripts scale RotationSpeed by an integer field named Dumping. The name suggests damping, but the field actually multiplies the speed, so readers and anyone tuning values in this file get misled. The field should be renamed so its purpose is obvious, with no change to behaviour.

In RotationObject, Update rotates the transform around whichever of X, Y or Z is enabled. Each step is RotationSpeed × Time.deltaTime × Dumping, with Dumping set to 1000. The nearby comment already says this works out to RotationSpeed × 1000 degrees per second, which is 3000° per second at the default of 3. So the field is a multiplier that turns RotationSpeed into degrees per second. Calling it "Dumping", which reads like damping, says the opposite. I'll rename it to SpeedScale and keep the value 1000. I'll also update the comment so the formula still matches the code.

Other scripts use the same pattern: EscapeTargetRotate with 100, and TrapFiveCannonProcess and TrapTreeProcess with 1000. I'll rename their fields and comments too so the naming is consistent. The field is private and not serialized, so renaming it should not touch any saved scene data, though I still need to check for other references. No test beyond confirming the rotation rates stay the same.